The view model keeps the unit the student lookup returns in a public field named "UnidadeAl". The truncated name is unclear: it does not plainly say it holds the student's unit. The field should have a spelled-out name that says this. Behaviour must stay exactly as it is, including the unit mapping, the notification for an unknown unit and the key placeholder and mask.

Today the public field UnidadeAl is set from the service result. It is set to UnidadeRM.Desconhecido when resultado is null. Otherwise resultado.Unidade is cast to UnidadeRM with no check. Three places read it. The computed property returns Unidade.Quatador for Colegio and Unidade.Nortero for anything else. The check sends a "NOTIFICACAO" message when RM is null or the unit is Desconhecido. The branch clears Chave and, for Colegio, sets PlaceholderChave to "DATA DE NASCIMENTO" and MascaraChave to "00/00/0000". The abbreviation "Al" is the only problem. Readers have to guess that it means aluno, so I will spell it out as UnidadeAluno and change nothing else.

The nearby computed property suggests turning the field into a property with change notification. That would change how the member behaves and could affect bindings, so it is outside a pure rename. I keep it a public field and update every read and write in this class. Because the field is public, I still need to search the rest of the solution for other uses, including any XAML or string-based references, which a compiler would not catch. Tests should pin down that behaviour is unchanged: a null result gives Desconhecido and the notification, Colegio maps to Quatador with the date-of-birth placeholder and mask, and Desconhecido maps to Nortero.